In the snippet commands code, several local variables carry names that mislead the reader. The advanced settings service is held in a variable called `ait`. The folder picker used for templated export is called `node`, as though it were a tree node. The temporary that holds the previous snippet's order during a swap is called `curOrder`. Anyone maintaining the registration, export or reorder logic has to work out what each one really is. These names should state what the values are, and the behaviour of all three methods should stay exactly as it is.

Right now the setup code fetches `IAdvancedSettingsProviderService` into `ait`, then registers a TemplateProvider under "Export Template" and a GeneralProvider under "Other". The export handler creates a `FolderBrowserDialog` named `node`. It sets the description, a Desktop root and `config.RootFolderDefaultLocation` as the starting path, and turns on the new-folder button. On OK it calls `_exportFolder(SelectedFolder, node.SelectedPath)` and then disposes the dialog. The reorder method stores `previous.Order` in `curOrder`, assigns `current.Order` to `previous`, and gives the saved value to `current`. That last name is the worst, because the variable holds the previous snippet's order, not the current one. A reader checking the swap could easily decide it is wrong.

The fix is renaming only. I'll use `settingsService`, `folderDialog` and `previousOrder`. I considered restructuring these spots, for example wrapping the dialog in a using block or folding the swap into a helper. That would change control flow and disposal timing, and this work should not carry behaviour changes. The manual `Dispose` stays where it is. Each rename has to cover every use inside its method. The dialog is referenced several times, including inside the OK branch and at disposal, so I need to be thorough there.

The edge cases are simple. The registration keys "Export Template" and "Other" must stay byte-for-byte the same, since they are the names the providers are registered under. The swap order must stay the same: save the previous order, overwrite it, then assign the saved value. Alongside this, the hot key service gets clearer field names for its four QueueSnippet identity instances, and a redundant cast is dropped there. Those fields are matched by reference in KeyPressed, so that rename must be consistent between registration and comparison.

Tests should confirm that both providers are still registered under the same keys. They should also confirm that swapping two adjacent snippets, with orders 3 and 4, exchanges the orders and relinks them correctly. The export path should still receive the chosen folder.